Several race scripts use names that are unclear or that shadow inherited Unity members. Examples are a loop variable `name` and parameters called `gameObject`, along with vague locals such as `p`, `r`, `b` and `script`. There are also redundant calls like `.gameObject` on a GameObject. The code should read clearly, with no change in behaviour.

In LevelManager, the ghost-spawning loop names its variable `name`, and the code then assigns that to `replayName`. Inside a MonoBehaviour, `name` already means the component's object name, so a reader can easily mistake the loop variable for the object's own name. I'll rename it to `ghostName`. The start-marker lookup calls `.gameObject` on the result of `GameObject.Find`. That call is redundant because Find already returns a GameObject, so I'll drop it. Both edits keep behaviour identical when the marker exists. If the marker is missing, `playerStart` is now null, whereas before the `.gameObject` call on the null result threw at that line, so the failure moves to the later `SpawnPlayer` and ghost spawning.

I'm doing the same kind of cleanup in the related scripts. In RacingUIController, the `gameObject` parameter shadows the inherited member, so it becomes `target`. Single-letter locals in DummySpawner, Pause and RacerThruster get descriptive names. Pause's `v != false` becomes just `v`. No test needs to assert anything new. It is enough to check that a race still spawns the player and its ghosts at the marker, and that the UI still fades as before.